This gameplay file no longer builds now that the item, sub-item and effect types sit directly in the Sor2NewEra.Gameplay namespace. It still imports namespaces that have been folded away and uses old names for HitEffect and its small-spark kind. The file needs to compile against the current type layout. Behaviour must stay exactly as it is: the same spark choice and the same enemy-slot lookup.

The file imports Sor2NewEra.Gameplay.Items, SubItems and AchievementsService, plus AView and AView.Effects. It builds the hit spark through AView.Effects.HitEffect.EffectType, choosing big when hitboxData.damage is 8 or more and little otherwise. The neighbouring files are dropping the same sub-namespace imports, so these types have probably moved into the Gameplay namespace. I refer to HitEffect unqualified and use the small member for the lesser spark. The damage >= 8 threshold and the cast through int stay as they are. The Achievement alias is already qualified as AchievementsService.Achievement, so I keep it and drop the using. I still need to confirm that AchievementsService resolves from inside Sor2NewEra.Gameplay.

GetFreeEnemySlot is called with the named argument queue: false, but another caller names that same parameter allowPlayerAsSlot. The name is therefore unreliable. I pass false positionally, as the other call sites now do, so the call no longer depends on the parameter name and the value is unchanged. The first check is that the file compiles. A test should then confirm that a hitbox with damage 8 schedules the big spark and one with damage 7 schedules the small one. It should also confirm that the spawn path still bails out when GetFreeEnemySlot returns -1.